The team flow test walks from home to the team screen, fills the vice slot, opens the formation page, moves the leader and confirms the formation. It never opens the formation effects panel, so that panel is not exercised. The test should open the effects list, check that it shows the first formation entry, close it, and still finish the formation steps.

TeamTakesAGeneralAndTheFormationMovesTheLeader taps BIAN_JI_ZHEN_XING, waits for FormationPage, lets three frames pass, then taps Grid1, Grid4 and QUE_REN_ZHEN_XING. The effects button on the formation page is never touched. A broken BingFaXiaoGuoPage, or one that fails to close and blocks the grid buttons, would go unnoticed. The best place to cover it is inside this flow, right after the formation page appears, rather than in a separate test that repeats the whole home-to-team setup.

The button label is "BING_FA_XIAO_GUO\n(0)", so the count is part of the text. I wait for BingFaXiaoGuoPage and let a few frames pass. Then I assert that GameRun.Texts() contains "formation 1\n", which pins down the list contents. I close it with QUE_DING, scoped through CardTests.Under to that page, because other QUE_DING buttons may exist on screen. Two frames later the existing grid taps should still reach the formation page, which shows the panel closed cleanly. I also update the header comment to describe the new step.